When the PKI token list is refreshed, the serial numbers are gathered with an explicit cast to string even though the property already seems to be a string. That redundant cast clutters the code and may draw analyzer warnings. The wanted outcome is cleaner code with the same behavior.

Inside the lock on _pkiListLock, the refresh builds two HashSet<string> collections. One holds the serial numbers of the incoming list, so tokens that are gone can be dropped from PkiList. The other holds the serial numbers already in PkiList, so only new tokens get added. Both selectors cast SerialNumber to string. Because the sets are typed HashSet<string>, the code already expects a string, and the property is probably declared as string on both the incoming items and the PkiList entries. If so, the cast does nothing.

I'll remove the cast in both places and leave the rest as it is: the lock, the reverse-index removal loop, the RefreshPkiList call, and the add loop. I still need to confirm the property type on both sources. If either one is object or dynamic, dropping the cast would no longer compile, or it would change how the value converts. A test only needs to confirm that adding and removing tokens by serial number behaves as it does now.